The Android TV detection routine in AndroidTVController is hard to read because its local variables have cryptic, near-identical names: uimgrsObject, uimrObject, uimodeTV and uimodeTypeTV. It is easy to mix up the device's current mode with the TV constant it is compared against. Rename these locals so each says what it holds, and leave the detection behaviour exactly as it is.

The method gets the current activity, reads the service name from Context.UI_MODE_SERVICE, and asks getSystemService for the UiModeManager. It calls getCurrentModeType on that manager, reads Configuration.UI_MODE_TYPE_TELEVISION, and compares the two ints. If they match it logs and sets the "AndroidTV" PlayerPrefs key to 1. The logic is right, but the names mislead. uimodeTV sounds like the TV constant, yet it holds the device's current mode type. uimodeTypeTV is the real constant. uimgrsObject and uimrObject differ by a couple of letters while one is a service-name string and the other is the manager. I'll rename them to uiModeService, uiModeManager, currentModeType and televisionModeType, which match the Android API terms.

This is a pure rename. The Java calls, the field names passed to GetStatic, the comparison, the log text and the PlayerPrefs key all stay the same. I'll keep the operand order in the equality check as it is, to keep the change minimal. All the variables are locals, so nothing outside the method is affected, and I only need to make sure every use inside the method is updated. No new test is needed. It's enough to confirm the script still compiles and that a TV device still sets the "AndroidTV" key to 1.